Under Mono, the splash screen's store button fails to open the web store in the default browser, because ShellExecute receives null arguments that Mono cannot marshal through a Declare. The button should work under Mono the same way it already works on Windows.

Right now butStore_Click calls ShellExecute with vbNullString for the operation, the parameters and the directory, so the shell takes the default action and opens the URL in the browser. Under Mono, a Nothing can't be passed through a Declare, so this call probably throws or fails before the browser ever opens. The demo and credits forms have the same problem, since they pass Nothing in those same positions.

I'll pass empty strings in place of the nulls. For the operation, ShellExecute probably treats an empty string like a null and uses the default verb, so the behaviour on Windows should stay the same. I'd rather not change the Declare signature, because every call site would then need a look. I'll add a comment at each call saying why empty strings are used. The tests should click butStore after the invalid-serial case, and click the credits link too, to show that the clicks no longer throw.